Several window classes name their spawned window object `windowLvlup`, a name that makes no sense outside a level-up window. Other window classes use meaningless names like `gameObject` and `component2`. Readers are misled, so WindowTechnicalWork's show code should use names that say what each variable holds, with no change in behaviour.

In WindowTechnicalWork's show method, the object returned by Base.AssetManager.getWindowPrefab under Main.SystemWindowParent goes into a variable called windowLvlup. That name was probably carried over from a level-up window, and here it suggests something the code isn't doing. The object is used three times: its RectTransform is fetched and reset to the origin at unit scale, the WindowTechnicalWork component is pulled from it, and it is passed to addBack. Renaming it windowObj makes the meaning plain and matches the name I'm using in the sibling windows (WindowTutor1, WindowShowNews, WindowSettings).

This is a local rename only. The isWindowOpen guard, setting win.name, adding the window to WindowsArray, and calling onShow all stay as they are. I'm not pulling the shared spawn logic into a helper on CommonWindow for now. The windows differ in parent, position and onShow arguments, so that would be a larger refactor. There's nothing new to test. A quick check that the technical-work window still opens and a repeat open is still ignored is enough.